The two "share by email" calls that upload the generated PDF and send the mail still reach the mail-share REST service over plain HTTP. Both the hostname endpoint and the IP-address endpoint should use HTTPS, so the document and message content are sent over TLS.

Both branches build the same arguments and call RestfulServiceHelper.syncInvokeIncSendMail with a hard-coded base URL plus "shareWithEmail.json". One base URL uses the mail-share hostname, and the other uses a raw IP address with an explicit :80. Both use the http scheme. I only need to change the scheme. I keep the literals where they are and do not move them into a shared setting, so that everything else in these calls stays as it is. The IP variant is the tricky one. If I write https but keep :80, the client would try a TLS handshake on the plain-HTTP port. So I drop the port and let it fall back to the HTTPS default.

Some things still need a look. The servers have to actually accept HTTPS at those addresses. The certificate served on the bare IP may not match that address, which would make the call fail. Other hard-coded http endpoints elsewhere in the project may need the same change. A test should check that each branch sends its request to an https base URL with no explicit port, and that flog still reports success when the mail is sent.